The URL builder for the sync service stores the formatted server address in a throwaway local (strUrl) and returns it on the next line. Sibling helpers do the same. This adds clutter and draws static-analysis "return directly" warnings. The goal is cleaner code with identical URLs.

The method resolves host, port and path from app config. When a value is missing or empty it falls back to "sfa-sync.example", an empty port, or "sfaservice". It then formats "http" plus "s" when ConfigParameter.SSLEnabled is set, and adds ":port" only when a port is present. The result goes into strUrl, which is returned right away. The local does nothing, so I'll return the string.Format expression directly. The arguments, the fallbacks and the SSL branch stay exactly as they are.

I'm applying the same cleanup to the other helpers that do the same thing. These are the HTTPS-only URL builder, the zero-decimal getter, the byte-to-MemoryStream converter, the dictionary name comparer and the two SQLite date formatters. In the converter I keep the return inside the try so the catch still turns a failure into InvalidCastException. Behaviour should not change. A test should check the exact URL for SSL on and off, and for a configured port and no port, with the trailing slash included.